There are some odd spots in the Nightmare player hooks. The throw hook checks the same input condition inside a loop that runs twice and does nothing with the loop, and the crawl-speed hook tests `isnight` twice. Tidy both so they read plainly, and keep gameplay behavior exactly as it is.

In `Player_ThrowObject`, the check for a held throw, directional input and `module.canShoot` sits inside a loop over `i` from 0 to 1. The body never uses `i`, so the second pass repeats the same test. On the first hit the method returns early, which skips `orig`. On a miss it falls through to `orig(self, grasp, eu)`. One plain `if` gives the same result, so I'll drop the loop rather than trying to make it index something like grasps. Nothing suggests it was meant to.

In `Player_CrawlSpeedAdd`, the condition reads `isnight && isnight`. I'll cut that down to a single check. The 1.5x `corridorClimbSpeedFac` boost stays as it is. A negated compound condition in another file gets the same kind of tidy-up. No other code has to change. Tests should confirm that a Nightmare cat still skips `orig` when throwing with a direction while able to shoot, throws normally otherwise, and still gets the corridor speed boost.